The web report designer services load localized text for placeholder objects by calling LoadString with bare integers like 35051, 35050, 35049, 35052 and 35086. Nothing at the call site says which string is meant, so it is hard to check the right one is loaded, easy to type the wrong number, and impossible to search for where a given resource is used. Every call should name its resource by a readable identifier, matching the way other web designer files are being converted. The loaded text and the surrounding behavior should stay exactly as they are now.

Right now this service builds the default content of new objects: title and text paragraphs for plain objects, a title for list objects, and a page numbering paragraph. Each one calls instance.Ll.Core.LoadString with an integer literal. 35051 gives the "edit this object" title and appears in two places. 35050 and 35086 give label and text paragraph content, 35049 gives a list title, and 35052 gives a page numbering formula. Most results are wrapped in escaped quotes so the paragraph treats them as a string literal. The numbering one is not wrapped, so it is evaluated as an expression and sets Alignment to "1". Every assignment sits inside a try that catches LL_Expression_Exception.

The trouble is readability and upkeep, not a runtime fault. Nobody can tell that 35052 is a formula and 35051 a title without looking up the resource table. Since 35051 is used twice and the neighbouring numbers are one apart, a one-digit slip would load the wrong text with no warning. Other files in the web designer are moving to a WebReportDesignerResources enum, with names like IDS_WEBDESIGNER_COPY_SINGULAR and IDS_VARWND_ROOT_VARS. This file should use it too. I will add members for these IDs, named after what they are for: EDIT_THIS_OBJECT_TITLE, _LABEL, _TITLE_LIST, _TEXT, and PAGE_NUMBERING_FORMULA. I cast each with (int) because LoadString takes an int.

I could have made separate const ints for this class or added an enum overload of LoadString. Local constants would split the mapping again and leave the other files inconsistent. Changing the LoadString signature reaches into the core API, which is more than a naming change needs. One shared enum with a cast at each call fits what the other files are doing.

The main thing to get right is the enum values. Each new member has to equal the number it replaces exactly. The two 35051 call sites must both use the same member. The quoting and the catch handlers stay untouched, so loaded strings are still treated the same way. A test should create each kind of default object and check that its paragraph Contents equal the same LoadString result the old integer produced. Checking that each enum member's integer value equals the old literal would be a cheaper extra guard.